The counter-type names used by the manufacturer statistics classes are inconsistent. Some classes refer to them in lowercase (prints, duplex, a4, faxImages), others in all caps (TOTAL, PRINTS, COPIES, SCANS). This makes the code harder to read and search, and easy to get wrong when a new printer model is added. I want every counter type referred to by one conventional PascalCase name (Prints, Duplex, A4Util, FaxImages and so on) across all manufacturer classes. Each device must report the same counters, with the same values, as it does today.

Every manufacturer class builds its readings by creating a Counter with a CounterType, filling Total, Mono and Color, and passing it to Statistic.AddCounter. The XML-based classes spell the types in lowercase or camelCase: prints, duplex, letter, legal, a4, a3, a5, executive, scans, copies, fax, faxImages, a4Util and total. The SNMP-based classes spell them in all caps: TOTAL, PRINTS, COPIES and SCANS. Both spellings compile today, so the enum probably carries members under both casings, or aliases of some kind. I still need to look at its definition to confirm.

That split is the problem. Someone adding a model copies whichever neighbouring class they happen to open, and a search for "Prints" misses half the places where print counters are produced. If the enum really holds two members for what is meant to be one concept, a report that filters on one spelling can also silently miss counters recorded under the other. I want a single PascalCase spelling everywhere: Prints, Duplex, Letter, Legal, A4, A3, A5, Executive, Scans, Copies, Fax, FaxImages, A4Util and Total. That follows normal .NET enum naming, and it removes the question of which spelling to use.

I am renaming the members rather than adding PascalCase aliases next to the old names. Aliases would keep the old spellings compiling, and the inconsistency would then creep back. A clean rename makes the compiler list every remaining reference. It is a mechanical change, so in this file and its siblings the only edits are the enum identifiers passed to the Counter constructor. The XML paths, the arithmetic and the AddCounter calls stay exactly as they are.

The main risk is anything that depends on the enum's name rather than its value. If counter types are persisted, logged or compared as strings, for example through ToString, Enum.Parse or a database column holding the name, then renaming changes what gets written or parsed. A case-sensitive parse of an old stored name would also fail. I need to check the persistence layer and any reporting code for that. I also need to confirm that the numeric values of the members stay the same, so that stored integers still map to the right type. If two old spellings mapped to different numbers, merging them needs a deliberate decision about existing data rather than a silent choice.

Besides the classes that use the lowercase and uppercase forms, every other reference to CounterType in the project has to move to the new names: other manufacturer classes, the Statistic code, and any UI or report code. The build will show these. Files that use reflection or strings will not show up in the build, so I will search for the old names as literal text too. While working in this file I can see that the duplex counter is built but never passed to AddCounter. I also see that the media-size lookup uses an absolute path, and that a missing element throws with nothing to catch it. Those are real defects that need their own fixes. They are not part of a naming change, and mixing them in would make this change harder to review.

For tests, I want a per-manufacturer check that feeds a known XML document or stubbed SNMP responses through LoadCountersList. It should assert the exact set of counter types recorded, with their Total, Mono and Color values, and those results should match what the code produces before the rename. A separate test should pin the underlying integer value of each CounterType member, plus any name round-trip that persistence relies on.